Several tests reorder parts of the sample thesis by hand. Each one picks out lines by key, removes them, and reinserts them before another key. The same three-step pattern is copied across test files, and the selection logic differs from test to test. We want reordering parts of the test thesis to be a single readable call, like the existing Add, Insert and Remove helpers, so each test states its intended order directly.

Today two sequence-checker tests and a document-element-sequence test each do the same thing. They collect some lines from thesis.Lines into a list, call RemoveAll with that list's Contains, then InsertRange at the FindIndex of a target key. Two select the English abstract by three exact keys. The third uses StartsWith("acknowledgement"), which in the sample thesis probably yields just "acknowledgement" and "acknowledgement.text". I'll give Thesis a fluent Move(beforeKey, params keys) that follows the Add/Insert/Remove style and returns this, so it chains off the constructor. Exact key matching is clearer than prefix matching, so the acknowledgement test will list both keys explicitly.

Some details matter. Moved lines keep their existing document order, not the order of the keys argument, because the selection walks Lines. The target index is looked up after removal, so it is correct even when moved lines sat before the target. If beforeKey is missing, FindIndex gives -1 and InsertRange throws, which is acceptable in a test helper. In the acknowledgement test, the menu lines are still removed after the move. That is fine because Move only touches the acknowledgement lines and the reference anchor. The existing assertions on checker findings and DocumentParts order must stay unchanged, which pins down that the refactor produces the same thesis layout.